The training scene script has a few local variable names that make the code harder to read than it needs to be. The ground-tile loop's "previous index" variable has a name that says nothing about its role. The centered-label width is misspelled "Lenght" in both the get-ready and finish banners. The array of icon-tick components carries an integer-style prefix and the non-word "childs". I'd like these names cleaned up so they describe what they hold and match the prefix convention used elsewhere. Behaviour must stay exactly the same; this is purely a readability pass.

The training setup code places 18 ground tiles. For each one it picks a random index into s_grounds with Random.Range(0,4), and it repeats the pick while the result equals the previous tile's index, so no two neighbouring tiles match. The previous index is held in i_idx2, which reads like a second index rather than "the one used last time." Calling it i_lastIdx makes the do-not-repeat intent obvious. Both variables start at -1, so the while loop runs on the first pass, and that stays as it is. I'm only renaming, not reworking the loop. Keeping the same structure keeps the random sequence and the tile positions (z = i*24-12) identical.

In the two GUI blocks that draw the "get ready" and "finish" banners, i_labelLenght holds the width returned by CalcSize on the padded text in the label40YellowTraining style. It is then used to center the Rect horizontally. The fix is just the spelling, i_labelLength. Each variable is declared inside its own block, so renaming both cannot clash, and every use in the Rect has to change along with the declaration.

Near the "Last block" comment, GetComponentsInChildren(typeof(iconTick)) returns a Component[]. It is stored in i_childs, even though the i_ prefix in this file marks ints (i_idx, i_keyNumber, i_width). I'm renaming it o_iconTicks, an object-style prefix plus a name that says what the array contains. Only its Length is read, when it is added to i_keyNumber, so that single use is the only other place to update. I'm not changing the Component[] type or switching to the generic overload. That would be a separate change, and this one should stay a pure rename.

All of these are locals, so nothing outside their methods can refer to them. I should still confirm the new names don't shadow any field with the same name, which would silently change meaning; I'll search the class for i_lastIdx, i_labelLength and o_iconTicks before renaming. There is no real behaviour to test. The checks are that the project compiles and that a training run still lays out 18 ground tiles with no two neighbours the same, still centers both banners, and still counts the same number of keys.